In the NovelTestActivity1 class, the step-3 panel field is misspelled `stepPane3`. Its siblings are `stepPanel0` and `stepPanel5`. The typo makes the field awkward to search for and looks like a different kind of object. Give it a name that matches the other step panels.

The class keeps one field per step panel: `stepPanel0`, `stepPanel5`, and an `INovelCustomControlPanel` called `stepPane3` that starts as null. The constructor builds a `NovelCustomControlPanel` into it; the comment says it carries a RestartTest button. The `ActivityPanel` getter returns it in its case 3 branch. The missing "l" is only a typo, but anyone grepping for `stepPanel` misses this one. It also reads as if step 3 held a pane and not a panel. Its type already differs from the other two fields, which are `StepPanelxaml`, so the odd name adds to the confusion.

The fix is a plain rename to `stepPanel3` in all three places: the field declaration, the constructor assignment and the switch branch. The behaviour stays identical. The field looks private, since it has no access modifier, so nothing outside the class should refer to it. I still want a quick search of the project for `stepPane3` to be sure. A build is enough to confirm the rename.